The client connect timeout never fires. When a client enters the connecting state, its connection stays pending with no time limit and the timeout callback is never called. The timeout should fire once after the configured interval, but only if the client is still connecting at that point. A client that has already connected or stopped must not be reported as timed out.

When CurrentState is set to connecting, the setter creates a Timer with connectTimeoutMiliSeconds and hooks timer_Elapsed to it. It never calls Start, so the timer never runs and the timeout does nothing. If I only start it, two more problems show up. First, a System.Timers.Timer repeats by default, so AutoReset has to be false to get a single firing. Second, the handler sets CurrentState to stopped without checking anything, so a client that connected in time would still be stopped and reported through timeOutCallBack.

The handler runs on a thread-pool thread, so the check and the change have to be done together. I lock on this, as I assume the setter does; that still needs a look. Inside the lock I return early unless currentstate is still connecting, then set the field directly. Going back through the property setter would take the lock again and run its state logic. The callback stays outside the lock. A test should cover both outcomes: a client left in connecting is stopped and the callback fires exactly once, and a client that moves on before the interval ends does not get the callback.